The take-profit minimum-distance check for pending orders never reacts to its inputs. Its context and calculation-service fields are never given values, and it never listens for quote, trade-side or entry-price changes, so the minimum it reports goes stale or fails outright. It should recompute whenever any of those three change, and stop listening once disposed. The sibling stop-loss and guaranteed-stop-loss sources need the same.

The class already declares readonly fields for the symbol context and trade-side context. It uses an entry-price context and a distance calculation service inside CalculateValue. It has an Invalidate(QuoteType) overload meant for the QuotesChanged event. But nothing assigns those fields or attaches the handler. As a result, CalculateValue would dereference null, and the base value source is never told to recompute. I'll add a constructor that takes ISymbolContext, IContext<TradeSide>, IEntryPriceContext and IDistanceCalculationService. It subscribes Invalidate to QuotesChanged and to both ValueChanged events. Entry price matters here because a pending order's distance is measured from it.

Subscribing in the constructor and unsubscribing in an overridden Dispose, which then calls base.Dispose, keeps the lifetime symmetric. Otherwise the long-lived contexts would keep the source alive after the order screen closes. Hooking up lazily inside CalculateValue would be fragile, so I'm not doing that. The DI registration probably has to resolve this constructor, which still needs a look. Tests should check two things: raising each of the three events invalidates the value, and after Dispose none of them do. The market-order variants skip the entry price. The guaranteed-stop-loss variants also create, subscribe to and dispose a wrapper.